When the web project is rebuilt while a test session is still open, ASP.NET unloads the site's app domain because its bin changed. After that, every page request from the test client fails with an exception, and the test runner has to be restarted. The client should recover on its own: it should pick up the new build in a fresh domain, start a new web session, and carry on serving requests.

Right now SiteClient.Send calls Site.Host.Process directly. Site.Host probably keeps a single PageHost created through ApplicationHost in the site's domain, stored in the shared _host field. When a new build lands in bin, ASP.NET tears that domain down. The cached PageHost then points into an unloaded domain, so every call throws AppDomainUnloadedException, and nothing ever clears the cache.

I'll catch AppDomainUnloadedException only around the Process call. On that exception I'll drop the cached host through a small Friend Shared Restart on Site, which sets _host to Nothing under the same SyncLock GetType(Site), and then retry once. The getter should then build a fresh host, which I still need to confirm. The old session cookie belongs to the dead domain's sessions, so I reset Cookie to an empty string before the retry. The cookie merge afterwards then starts from the new response. I retry only once: if the fresh domain also fails, the exception should surface. I'm not adding a broader catch-all, because other failures are real errors.

There is a second piece. PageHost's setup turns shadow copying on by default, so ASP.NET's file watcher may not see the real bin change, or the copied assemblies get in the way. Inside the hosted domain I set ShadowCopyFiles to "false" on the domain's setup info. The public SetupInformation returns a copy, so I reach the non-public SetupInformationNoCopy through reflection. A test should pin down the recovery path: rebuild or touch bin, send a request, and check that it succeeds with a new session and no stale cookie.